RowPanel's layout code is hard to follow because its locals carry meaningless names: num, num2, num4, availableSize2, uiElement2, uiElement2Size. A reader cannot tell which number is a row index, which is a column width and which is a running row width without tracing every use. That makes the finite- and infinite-width measure paths and the arrange pass risky to review or change. The wanted outcome is the same layout behaviour with descriptive local names, so the coercion, measure and arrange logic reads on its own terms. Nothing observable should change.

RowPanel lays its children out in rows of Columns items. CoerceColumnsProperty clamps Columns to at least 1. MeasureWithFiniteWidth gives each column a slot of availableSize.Width / columns with infinite height. It builds one RowInfo per row, adding each child's requested width (slot width times GetMagnificationRatio) into RequestedRowWidth and padding short final rows with empty slots. A second pass then sets ChildWidthModifier to availableSize.Width / RequestedRowWidth and measures each child at its scaled width. The infinite-width path sums desired widths and records max heights per row. ArrangeOverride walks _rowInfos, sizing each child in a finite-width row by the column width, the ratio and the row factor.

The problem is only readability. Each method reuses "num" for something different. In the coercion it is the raw column value. In the infinite measure it is a running row width (a double). In the finite measure's first pass it is a row counter, and in arrange it is the row index. num2 is a column width in one place and a running width in another, and num4 is a row index. availableSize2 is really the per-column size. uiElement2 exists only because the first loop already declared uiElement. I want each name to state its role: columns, rowIndex, columnWidth, rowWidth, desiredSize, columnSize and row. In the second loop of MeasureWithFiniteWidth I can reuse uiElement, since each loop-body declaration is scoped to its own loop.

I choose pure renames over restructuring. The comments already explain the algorithm, including the 160-wide, four-column example, and the names should match that vocabulary. Merging the two passes or pulling out helpers would change evaluation order and could change results. So every expression keeps its exact form, and only identifiers change.

There are a few edge cases to check while renaming. The name desiredSize must not clash with anything else in MeasureWithFiniteInfinite's scope; arrange has its own desiredSize in a separate method. In ArrangeOverride, rowIndex is incremented only at the end of each row, and the row lookup indexes _rowInfos only when i % columns == 0. I should keep that behaviour exactly as it is under the new name rather than quietly "fixing" it here. I keep both `int row` and `var rowIndex` in MeasureWithFiniteWidth. They are distinct counters for the two passes, so they keep distinct names.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the public surface stays untouched: Columns, GetMagnificationRatio, SetRow, the RowInfo fields and Adorner. I will still search the project for any reflection or string-based use of these names, though I expect none.

Tests should pin behaviour before and after. Columns coerced from 0 or a negative value to 1. A finite-width measure with width 160, four columns and ratios 1, 1, 2, 1 gives arranged widths 32, 32, 64, 32. A partial final row has its widths scaled as if padded to full columns. The infinite-width measure returns the widest row's summed width and the summed row heights. Row numbers from SetRow increase per row, not per child. If these pass unchanged, the rename is behaviour-neutral.